The glyph-cache code in the SystemStorageUI namespace uses `var` as the name of its foreach loop variables. That reads like the C# keyword and hides what is being iterated: system explorer pages in one loop, custom devices in the other. Related files have similar naming problems, such as a misspelled glyph-directory field. Rename these variables to descriptive names so the code is easier to read and maintain. Behaviour must not change.

The first loop walks theCache.SystemExplorerPages and the second walks a dictionary of CustomDevice.CustomDevice. Both name the KeyValuePair `var`. C# allows this because `var` is a contextual keyword, but it is confusing next to real `var` declarations. It also tells the reader nothing about the element. I'll call the first `page`, since it holds a SystemExplorerPage, and the second `device`. Every use of `.Value` in each loop body has to follow the new name: GUID, Glyph, ExcludeFromAlphabeticalOrder, the m_skipSortCache addition, and the Pages enumeration. The cache-building logic stays exactly as it is.

I'm not fixing anything else here. The existing comment says an unlisted path type leaves `path` empty and the FileInfo then throws. That is a real concern, but it is a behaviour change and doesn't belong in a naming cleanup. The same goes for the sibling files. There, lView/ueeLView become listViewItem/errorEntry, with the comment updated to match, and m_glypDir/createGlyphDir become m_glyphDir/createGlyphPath, because the method returns a file Uri, not a directory. These are locals and private members, so only their own files need updating. No separate test is really needed. The code compiling is the main check, and any existing tests that build the glyph and skip-sort caches should produce the same contents as before.